Several helpers in the creature tell rules code use terse local and parameter names: `r` for the record being validated, `cmp` for the equality comparer, and `c` for a running count. Readers have to work out what each one is, and that slows review of logic that is already dense, such as the validity checks and the linger-slot eviction. Rename these to descriptive names so the methods read plainly. Behaviour must stay exactly the same: the same records are accepted, the same slots are returned, and the same waits are found and expired.

Today `Valid` takes its `TellRecord` as `r`. It checks the kind is Trail or Blink, that the id fits the kind, that the id has a non-None theme, that the creature carries the mutation, that the coordinates are finite and the seconds finite and non-negative, and that the landing point is within `NearCreature`. For a Blink it also checks a finite origin within `BlinkReach`. Because `r.` appears in nearly every term of those long conditions, the single letter carries a lot of weight and is easy to misread. `LingerSlot` and the wait list's `Find` both keep `EqualityComparer<TKey>.Default` in a local named `cmp`. `LingerSlot` also accumulates per-source counts into a local `c`.

There is no bug here, only readability. I plan to rename `r` to `record`, `cmp` to `comparer` and `c` to `count`. These names describe what each thing is and nothing more. I considered bigger cleanups the code seems to invite. I could split the long `Valid` condition into named checks, or replace the counting loop with a LINQ group-by. Either would change structure and could change allocation or ordering, and that goes beyond the purpose. A group-by in particular might not keep the rule that ties go to the source that reached the top count first in list order. The loop keeps that rule only because it replaces the leader on a strictly greater count. So I am keeping every expression exactly as it is and changing only the identifiers.

Renaming a parameter of a public static method matters for callers that use named arguments. If any caller writes `r:` when calling `Valid`, it stops compiling. I still need to search the project for that, though positional calls are probably the norm. The locals are private to their methods, so they carry no such risk. I also need to check that none of the new names shadows or collides with something in scope. `record` is a contextual keyword in newer C# but is legal as a parameter name. `count` does not clash with `counts`, the dictionary, or with `sources.Count`. `comparer` is new in both methods.

I have to rename every occurrence, or the build breaks in an obvious way. That includes each field access in both branches of `Valid`, both `Equals` calls in `LingerSlot`, the `TryGetValue` out argument, the increment, and the leader comparison. The comments in `LingerSlot` and `Find` already talk about sources, counts and entries, so they still fit without edits. The XML doc on `Valid` does not name the parameter, so there is no `param` tag to update. `Find`'s in-place expiry and its case-insensitive id match stay as they are.

A few edge cases deserve to stay pinned because a careless edit could disturb them. `LingerSlot` returns -2 when the incoming source is already at `perSource`. That check comes before any free-space check. It also returns -2 when `most <= have + 1`, since evicting a sibling there would delete the thing being added. It returns -1 to append, or the index of the leader's earliest entry to evict.

Tests should pin those `LingerSlot` return values, including the tie case where the earlier source wins. They should also pin `Valid`'s acceptance at exactly `NearCreature` and exactly `BlinkReach`, because both comparisons are inclusive. And they should pin `Valid` rejecting a negative `Seconds` and a Blink with a non-finite origin. Existing tests should pass unchanged. If they do, that confirms the rename changed no behaviour.